The variables that hold the time window in the BI notification-task sync are misnamed. The default window starts at midnight yesterday, yet it is called `week`. The user-supplied "start|end" range is held in `year` and `yearEnd`. The same naming shows up in the related sync actions. Anyone reading the code would expect a weekly or yearly scope, and that expectation is wrong. This makes the overlap and date-boundary behaviour hard to reason about. The names should say what the values really are: yesterday's start, and the start and end of the requested range. Behaviour must stay exactly as it is.

Today the method sets `week` to `date.AddDays(-1).Date`, which is midnight yesterday. The default branch then pulls every non-deleted task with a user and a form code whose MODIFY_TIME is at or after that point, with no upper bound. When a range is passed, the start date plus "00:00:00" is parsed into `year` and the end date plus "23:59:59" into `yearEnd`. The query then matches MODIFY_TIME from `year` up to, but not including, `yearEnd.AddSeconds(1)`, so "d|d" covers the whole day. None of this has anything to do with weeks or years. The names look left over from an earlier scope, and the comments already have to explain around them.

I'll rename rather than restructure. A pure rename keeps the review trivial and carries no risk to the query logic. In this file the default lower bound becomes `yesterday`, because that is exactly what it is and it is never reassigned. The ranged branch declares its own locals, which become `startTime` and `endTime`. The sibling actions instead reassign their default variable when a range is given, so `startTime` fits them better. Each name follows how the variable is actually used. The helper that links notice status takes `year` and `yearEnd` as parameters, and those should become `startTime` and `endTime` too, including in its comment about the [start, end] bounds. Its call sites probably pass these locals, so I need to check each one after the rename.

The edge cases are about scope, not logic. The ranged branch's `startTime` and `endTime` live in their own block, and `yesterday` is declared outside it, so nothing collides or shadows. I need to confirm that no later use of `year`, `yearEnd` or `week` remains anywhere in the method, whether in a lambda, a helper call or a log line. A missed one would either fail to compile or, worse, bind to a different variable.

Since behaviour must not change, tests should pin down the existing semantics. A "d|d" range includes a task modified at 23:59:59 on d and excludes one at 00:00:00 on d+1. Without a parameter, the lower bound is midnight yesterday and there is no upper bound. A range whose end part is empty still throws the same message.